The BR-CO-15 check (grand total equals tax-exclusive total plus tax total) goes wrong on invoices that state a VAT accounting currency. If such an invoice has a second tax total without a currency attribute, that amount is added to the invoice-currency total. The expected value doubles, and a correct invoice is reported as inconsistent. This affects both CII and UBL invoices. A tax total without a currency should only count when the invoice has no VAT accounting currency, so that valid foreign-currency invoices stop failing validation.

For BR-CO-15, the expected total is built from an XPath expression. In CII it is TaxBasisTotalAmount plus the sum of every TaxTotalAmount whose currencyID equals InvoiceCurrencyCode or which has no currencyID. In UBL it is TaxExclusiveAmount plus cac:TaxTotal/cbc:TaxAmount under the same filter against DocumentCurrencyCode. The `not(@currencyID)` branch assumes a missing currency always means the invoice currency. That assumption breaks once ram:TaxCurrencyCode or cbc:TaxCurrencyCode is present. Then a total without a currency may well be the one in the accounting currency, and it is summed together with the invoice-currency total.

I considered dropping the `not(@currencyID)` branch entirely, but that would break simple single-currency invoices that omit the attribute. Instead I count a currency-less total only when the tax currency code element is absent, which I check with `empty(...)` in both syntaxes. Totals whose currencyID matches the invoice currency are counted as before. The XML doc comment on CiiSumme describes this rule, so it needs to say the same thing.

Edge cases: an invoice without a tax currency and with a currency-less total keeps its current result. An invoice with a tax currency where every total carries a currencyID is unaffected. An invoice with a tax currency whose only total lacks a currencyID now contributes no tax amount, so the rule will probably fail on it. That seems acceptable, because such a total is ambiguous. Tests should cover each of these for both CII and UBL. The key one is an invoice with a tax currency, one total in the invoice currency and one without a currency, where BR-CO-15 must pass. I should also check whether other rules, such as BR-CO-16, rely on the tax total in a similar way.